The house client is unreliable around saving and downloading house data. When the server returns no response, fetching house data throws a null reference exception instead of failing gracefully. After a background save succeeds, the saved item is recorded from a worker thread, which risks corrupting the shared list. The image-processing loop also keeps source images open, holding file handles and memory. These paths should fail cleanly and release their resources.

Both places that fetch house data call ProtobufHttpHelper.Post for a HouseDataResponse and then read response.Data at once. If the post yields null, that read throws before anything useful happens. I guard both checks with response != null. The download path returns response.Data at the end as well, so I make it return null when there is no response. The callers probably already handle a null result, because a null Data is possible today, but that still needs a look. In the image loop, imageFromFile is loaded and only the derived image3 gets disposed. The source image never gets released, and it probably keeps the file on disk locked. I dispose it after the inner branch, so it is released whether or not a local copy is written.

The save path runs InnerSaveHouseData off the UI thread. It already marshals the result handler through InvokeControl.Invoke. The _tempSaveList.Add call, however, runs on the worker thread. I send the add through InvokeControl.Invoke too, so the list is only changed on the UI thread, in the same way as the handler. I could add a lock instead, but every reader of the list would then need one as well, and marshaling matches the existing pattern. A test should check that a null server response gives null rather than an exception, and that a processed image file can be deleted once processing finishes.